Two problems with how save data loads. If a save file in the persistent data folder is corrupt or cut short (for example, after a crash mid-write), the exception from reading it escapes `Awake`, and the game never starts properly. A damaged part of the save should be logged and then start fresh, as on a first run, while the other save files still load. Separately, a game name containing double quotes or backslashes, such as `"存档"\`, does not survive a save and reload. It must come back exactly as typed.

Each loader (基础数据读取, 个人数据读取, 游戏数据读取, 奖杯数据读取) follows the same pattern. If its file exists, it reads the text, decrypts it with 解密, parses it with LitJson into a JsonData array, maps each element onto its data class, and returns. Only when the file is missing does it fall through to the first-run defaults. Nothing is caught along the way. The comment in 解密 already says that a corrupt or non-Base64 file throws, and that the throw escapes Awake. Several things can fail here: the Base64 decode, the AES final block, the JSON parse, or the mapping onto the class. A truncated file can fail at any of these points.

I will wrap each loader's read, decrypt, parse and map work in its own try/catch around System.Exception. I catch broadly because the failures come from several different libraries with different exception types, and the only sensible response to any of them is the same. Inside the catch I log the exception with Debug.Log. I also clear that loader's list, because a failure partway through the loop could leave some elements already added. After that, control falls out of the if-block to the same defaults a missing file gets: the 500-money, 3-coin entry for 基础信息, Init个人, the default Data游戏, and Init奖杯. I prefer one catch per loader over a single catch in Awake, because a per-loader catch means only the damaged part resets and an intact 个人数据 file still loads its level. I will also reword the comment in 解密 so it no longer says the throw escapes Awake.

The name problem comes from Regex.Unescape, which 基础数据 uses on both sides. On save, the JSON from JsonMapper.ToJson goes through Unescape before encryption. That turns the `\"` and `\\` escapes inside the name string into raw quotes and backslashes, so the stored text is no longer valid JSON. On load, each element's ToJson is unescaped again before mapping, with the same effect. The Unescape was probably there to turn LitJson's \u escapes back into readable Chinese. But the file is encrypted anyway, and LitJson's own parser decodes those escapes, so plain ToJson on save and plain ToJson per element on load round-trip the name correctly. I will drop Unescape in both 基础数据存储 and 基础数据读取.

The other three loaders still apply Unescape per element on read. The typed name lives in 基础信息, which is why that is where the quote problem shows up. Whether the other data classes can hold text with quotes or backslashes still needs a look. For now I keep their mapping as it is and only add the same error handling.

There are a few edge cases to consider. If the file exists but is empty, decrypting or parsing it probably throws, and the loader then resets. If a file parses to something that is not an array, the loop or the mapping should throw and reset too. The Clear in the catch matters because a reset must not leave partial entries sitting in front of the default one.

The existing save test should pin down both behaviours. It should type the name `"存档"\`, quit, start a new game, and check that the name, money, level and views all come back. It should also check that the name shows in text游戏名, and that the saved file text does not contain the plain word 级别. Then it should quit again, cut 基础数据.txt down to its first 16 characters, and start a new game. The expected result is that 基础信息 resets to 待取名 with 500 money, while 个人 keeps level 2 from its untouched file.